The typed getters on XSDSettings (GetInt32Value, GetBooleanValue, GetDateTimeValue) make callers pass the full path including the parent node and configuration section, while SetValue adds that prefix itself. Reading a value back with the same short parent name used to write it should just work.

Today GetInt32Value, GetBooleanValue and GetDateTimeValue each build the lookup path as strParentNode plus PATH_SEPERATOR plus strSubNode. They add no prefix. SetValue, by contrast, puts values under PARENT_NODE and the configuration section. So a caller has to spell out PARENT_NODE + "/Configuration/Root" to find what it wrote as "Root". I'll make the getters prepend PARENT_NODE and CONFIGURATION_SECTION, the same way SetValue does. Then the read path matches the write path. The alternative is to make every caller build the prefix, and that just copies the same mismatch around. Any caller that still passes a full path will now get a doubled prefix, so I still need to check the other call sites.

While here, the node-creation path calls Remove with LastIndexOf("/"). For a path without any '/', that throws ArgumentOutOfRangeException. I'll create such nodes directly under xmlNodeRoot and fix the comment that describes the throw. The existing test should call GetInt32Value("Root", "PollMinutes", 0) and still read back 15 after the reread.